Several local variables in the dimension and label code have names that mislead readers. In label creation, the offset direction is called `wxaxis` and its horizontal perpendicular is called `wz`, though neither is an X or Z axis. Elsewhere, a flag named `allOk` is true exactly when regrouping is needed, and names like `also`, `under`, `sa`, `_nlab` and `dontChange` say nothing about what they hold. I want names that state each value's meaning, so the geometry and control flow can be followed safely. Behaviour must stay exactly the same.

In the label-creation routine, the first window's projection onto the axis sets the direction. The code takes `axis.NormalAt` at the middle of that window's range, negates it and stores it in `wxaxis`. It then stores Z cross `wxaxis` in `wz`. If the projection fails, it falls back to (1,0,0) and (0,1,0). The X and Y of `wxaxis` are passed to `NewAttributes` in the offset-direction slot. So the value is really an offset direction, and `wz` is the horizontal direction along the wall. I'll call them `offDir` and `alongDir`, call the normal `normal`, and call the label count from `CreateLabelsForWall` `labelCount`. The log line that prints the count keeps its text.

The other files use the same reasoning. `allOk` in the regroup check is the worst case because its sense is inverted: it is true when labels are split or loose, and it is cleared only on the pure single-group path. Renaming it `needsFix` makes `if (!needsFix) return 0` read correctly without touching any logic. Flipping its meaning instead would mean editing every assignment and the branch, and that risks a real change. `dontChange` becomes `deovApplied` because it is set when the DEOV text offset was applied. `also`/`alsoKeys` become `kept`/`keptKeys`, `under` becomes `boundWin`, and `sa` becomes `written`.

This is a pure rename, so every assignment, condition and the fallback vectors stay as they are. I still need to check whether `alongDir` is read further down the label routine, and rename any such use consistently. I also need to check that none of the new names shadow or clash with an existing local in the same scope; the compiler will catch a clash. A test should confirm that label attributes, offset directions, text positions, regroup decisions and kept dimension segments come out identical before and after, including the fallback case where the first window fails to project.